The licence persistence gRPC service does not serve the request for the administration server connection password, because its handler is left out of the build. Callers need that RPC, along with its sibling licence calls, compiled in and answering from the licence persistence layer.

Today GetPasswordAdministrationServeur sits inside an HORS_BUILD block, so it never compiles. The service then probably falls back to the generated base implementation, and callers get no real answer. The body would not fit the current code anyway. It reaches through MyServeurLogique.Instance.Session.PersistanceLicenceService and awaits that call. The other handlers here work against the persistanceLicence field. I plan to drop the guard and route the call through persistanceLicence.GetPasswordAdministrationServeur(), which I call synchronously. That keeps the handler consistent with its neighbours and avoids a dependency on the server session singleton.

The service result is not a proto message, so I convert it with ConverterKernelHelper.ToProto and keep the Task.FromResult wrapper. The comment saying the value passes back untouched no longer holds, since the value is now converted before it is returned. The same enabling has to happen for GetOpenId and GetUsersToReleaseByAccountLicenseType, whose stale converter calls need updating. Unlike GetOpenId, this handler has no try/catch around the call. How exceptions surface to clients still needs a look. A test should call the RPC and check that the reply equals the converted value from persistanceLicence.